In the C220 soft-configuration window, "Read from transmitter" does not show what the device holds. After a read it fills the fields with whatever the window last sent and with fixed identity values (product ID "C220", serial "07361003", software "P1.0.03" and so on). "Transfer to transmitter" goes through the MCC window's field buttons. The window also re-enables on the first timer tick, whether or not the device has answered. Reading and writing should really talk to the transmitter, keep the window disabled until the device reports done or failed, show the values read back, and tell the user when an operation fails.

Today `TimerTransfer_Tick` gives no real result. On its first tick it sets `this.Enabled` back to true and turns the timer off. It only fills the controls when `ModuleFormParameter.GlobalCommandStatus` is empty, and on a read it copies the `Sim*` and `simError*` fields into the controls. Those fields are the ones the transfer button saved from the form, so a read just echoes the last write. It then fixes the product ID, PC number, serial number, calibration date, software version and factory ID to constants. A failure is never reported, and the form comes back before the device has finished.

I want the tick to poll the shared configuration, `ModuleC220Globals.UserConfigurationReadWrite`, a `Transmitter220`. For a read it asks `TryReadFromTransmitter`, and for a write `TryWaitForWriteComplete`. While the status is `Wait` it returns early, so the window stays disabled and the timer keeps running. Per the status convention, 3 means done and 4 means failed. Only a final status re-enables the form and stops the timer. On `ErrorState` I show a message box that names the direction that failed. On a finished read I fill the form from the configuration through one helper, which is the counterpart of a form-to-configuration helper the transfer button will use. That way the two directions share one mapping instead of the scattered `Sim*` copies. A read creates a new `Transmitter220` and starts it, and the tick reads the shared global. I still need to confirm that starting a read makes that object the shared one, or the tick would see a stale or null configuration.

The button handlers change as well. The write button no longer stores the text fields into `Sim*`. It loads the form into the shared configuration, or into a new one if none has been read yet, so that the device's other settings stay, and then starts the write. The read button starts a read on a new configuration. The calls into `FormMCC` go away. Any leftover `simError*` assignments may then be dead and are worth a look.

A test should write known values: Ni100, "3 wire RTD", -50 to 150, tag "TT-CHK82" and sensor error 0.5. It should close the window, open a new one and read. It then checks that those values come back, with unit "°C" and the device's identity ("C220X", "SIM0000001", "01.02.00") rather than the old constants. It should also check that raising the upper range to 400 disables the transfer button for Ni100.